In the touch orbit control, rotation only starts once the finger has moved past the dead zone on both axes at once. A purely horizontal or purely vertical drag never rotates the camera. Rotation should start as soon as either axis passes the threshold.

In the Rotate branch, the early return fires when the x distance from _startTouchPoint is under ignoreRotateFactor or the y distance is under it. In effect the finger has to leave the dead zone on both axes before computeXY gets the touch delta. A straight sideways swipe keeps y near its start, so it stays blocked indefinitely. That contradicts the intent of a small jitter-suppressing dead zone. The fix is to return only when both distances are still under the threshold, which means using && in place of ||. The comment also needs to say "either axis" instead of "both axes".

I'm keeping the per-axis box test instead of switching to a radial distance check. That keeps the change minimal and leaves ignoreRotateFactor's meaning as a per-axis pixel count. At exactly the threshold, the < comparisons let rotation through, same as before. A test should pin this down: a pure-x drag beyond the threshold rotates, and a small diagonal jitter within it on both axes does not.